The entity filter deserialization routine in the TeamDamage serialization code uses a cryptic local name, "ete", for the list of teams it reads back. Give it a clear, descriptive name so the method is easier to read and maintain, without changing any behaviour.

The method builds an EntityFilter by reading the specific entities and the excluded entities, then an Int32 count followed by that many Int32 values. Each value is cast to EntityTeam and collected into a list, which becomes entityFilter.teams. The list variable is called "ete", which is unclear: it does not say what it holds, and it reads like a typo next to the other filter fields. Calling it "teams" matches the field it feeds and says plainly what it contains.

This is a purely local rename inside one method. The read order, the cast and the ToArray assignment all stay the same, so the serialized format and the resulting filter do not change. No other file refers to a local variable, so nothing else needs updating. Existing round-trip tests, if there are any, should still pass. A round-trip test with several teams would confirm the behaviour holds, but no new test is strictly needed.